The requests this client sends to the server all carry a "RequestVersion" header, but the value they send is an outdated protocol version. The client needs to announce the current request version so the server treats these requests under the newer protocol. All four places that build these request headers, including the serialized one that also records "RequestType" and the one that asks to reset borrowed licenses, should send the same current value.

Today every request built in this class starts with a "RentalDates" header and a "RequestVersion" header. The version is written as the integer value of ServerRequestVersion.V_1_1_0 turned into a string. That happens in four places: the normal send path, the serializable RequestHeaders dictionary that also stores "RequestType", another send path, and the path that adds "ResetBorrowedLicenses". Because each place casts the enum itself, they can drift apart. They need to move to the newer version together, or the server sees mixed versions from one client.

I will switch all four to the integer value of RequestVersion.V3. I keep the cast-and-ToString form so the header stays a plain number. I am not adding a shared helper. The headers differ per call, and a one-line change in each place is easy to review. I still need to check that the RequestVersion enum exists where this namespace can see it and that V3 has the number the server expects. I also need to check whether ServerRequestVersion is still used anywhere else, or can go later. Serialized requests saved under the old version may hold the old number in RequestHeaders, so I should check how they are read back. A test should build each kind of request and assert that the "RequestVersion" header equals ((int)RequestVersion.V3).ToString(), that "RentalDates" and "ResetBorrowedLicenses" are unchanged, and that the serialized dictionary still holds "RequestType".